Several internal result and report types store values that nothing ever reads. One example is the quality gate result's owner system. These dead properties clutter the types and suggest data that callers rely on when none do. They should be dropped so each type carries only data that is actually used.

The quality gate result class in the Certification namespace trims and stores an OwnerSystem string in its constructor and exposes it as a Friend ReadOnly property. Beside it are GateKey, DisplayName, CertificationSystemKey, Status, ErrorCount and others. I believe nothing reads OwnerSystem. The same pattern appears in other types: command catalog SystemName, asset report ProjectRoot, invocation CommandId and SourceKind, validation FieldKey and RuleKind, and many performance counters. I am cleaning them up together.

I will remove the property and its assignment and keep the ownerSystem constructor parameter, so every call site compiles unchanged. Removing the parameter as well would mean touching each caller, which I do not want here. Before deleting, I still need to search the project for any reader of OwnerSystem, including tests, reflection-based output or serialization. The existing tests should keep passing, and a build should confirm that no reference remains.